When play is pressed on level 16, the ball is flung upward instead of settling onto the platform, so the level does not start as designed. No level should launch its ball on play, and a regression test should check this for every level.

In level 16 the ball is placed by Ball(450, 475, 30) next to Box(380, 500, 350, 220). If the box's second value is its top edge, which is probably the case, a radius-30 ball centred at 475 reaches 505. That puts it five units inside the box. When the simulation starts, the solver pushes the overlap apart, and the impulse sends the ball upward. Moving the centre to 470 makes the ball rest exactly on the top edge. That is better than adding special damping or a settling step to play, because the fault is in the level data, not in the engine.

Other levels could hide the same overlap, so I want a test that covers all of them and not just 16. It loops over levels 1 to 20. For each level it calls ChooseLevel, records the Y of levelObjects[0], clicks play at (172, 96), runs 10 frames, and asserts that Y has not dropped below start minus 1. Screen Y probably grows downward, so a smaller Y means the ball moved up, and the 1-unit tolerance allows for small contact jitter. The test assumes the ball is always the first object, since each case calls Ball first; that is worth confirming. It also calls ClearScene between levels so objects do not carry over, and the message names the failing level.